The data-access code that writes configurations, users, groups, roles and archive filters sets every SQL parameter by wrapping the result of adding it in an explicit cast to the generic ADO.NET parameter type, and only then assigning its value. The cast does nothing useful, and it makes each of these long runs of parameter assignments hard to read and review. I want these parameter assignments written in the plain, ordinary form. The SQL that gets sent, the parameter names, types and sizes, and the values must all stay exactly as they are.

Every command here is a SqlCommand, and its parameters are set with the same pattern: comm.Parameters.Add( name, SqlDbType, [size] ), wrapped in a cast to System.Data.Common.DbParameter, with .Value assigned on the result. This holds for the configuration update with its dozen parameters, the delete keyed on @p, NewUser and ChangePSW, the three group-scoped deletes on @g, the filter delete and per-row filter insert, and AddGroup. SqlParameterCollection.Add already returns a SqlParameter, which derives from DbParameter and exposes Value directly. So the cast is an upcast that the compiler does implicitly, and it adds nothing except parentheses and a fully qualified type name on every line.

The problem is readability, not behaviour. In the UPDATE for dbo.ENVCfg the column mapping is the thing a reviewer actually needs to check: @tm against Modified, @us against ModifiedSBy, and the conditional @n that is skipped when rename is true. That mapping gets buried under the repeated cast. With the noise gone, each line reads as name, type and value, and mismatches become easy to spot.

The straightforward fix is to drop the cast and assign .Value on the returned SqlParameter. I could also switch to AddWithValue, or to a small helper that adds a parameter and sets its value in one call. I'm not doing either. AddWithValue would infer the SqlDbType from the CLR value, losing the explicit UniqueIdentifier, DateTime2, VarBinary, TinyInt and Binary(32) typing and the NVarChar(128) sizes. For DBNull or GetSQL results that inference could pick a different type. A helper would just put a new name in place of a familiar API call. Keeping Parameters.Add with the same arguments means the parameter metadata stays identical.

The edge cases are where the value expression is unusual. On the filter insert, @a is set from a ternary that yields DBNull.Value when a.arch is 255 and otherwise the boxed byte. That expression is typed object, and assigning it to SqlParameter.Value is as valid as it was through DbParameter.Value, because Value is typed object on both. The same goes for the GetSQL and GetSQLID wrappers, whose results go straight into Value unchanged. The guarded `if( !rename )` add of @n has to stay a single statement under the if, so the simplified line must still be one expression statement. Overload resolution is the other thing to watch. The three-argument Add( string, SqlDbType, int ) calls for @n, @l, @p and the group name keep their size argument, so nothing should bind to a different overload.

Nothing outside these methods has to change. The SQL text, the transaction and connection passed to each command, and the ExecuteNonQuery calls all stay as they are. Other data-access code in the project may use the same cast pattern, and it probably deserves the same treatment eventually, but that needs its own look and I'm keeping this edit to these write paths.

Since the intent is zero behavioural change, tests should pin down round trips against a real database. Update a configuration with rename both false and true, checking that Name changes only in the first case and that the Data and State blobs come back intact. Create a user, change its password, and confirm the 32-byte hash is stored. Save filters with arch equal to 255 and with another value, checking that Archive is NULL for the first. Add a group and confirm its name. If these pass both before and after, the cleanup is confirmed as purely cosmetic.